The UI panels reach the video capture API and app services in several different ways: `GameCaptureVideoCapture.instance`, `Globals.videoCaptureAPI`, `aa.cwb`/`aa.cwc`, and `ApplicationManager.Instance.VideoCaptureApiEx`. That makes the code hard to follow and easy to wire inconsistently. The panels should all go through one shared entry point, `Game`, so that tracing, settings and UI access behave the same everywhere. Behaviour should not change.

In this panel, `mainForm_FormClosing` traces in and out through `GameCaptureVideoCapture.instance`. Between those calls it runs `OnFormClosing` when the panel is created, and it detaches its handler when the close is not cancelled. The snapshot code logs through the same singleton in two cases: when `Common.SafeDeleteFile` fails, where it logs an empty message and returns, and when `destBitmap.Save` throws, where it logs the exception message. Other panels reach the same kind of service through `Globals`, through the unclear `aa.cwb`/`aa.cwc` fields, or through `ApplicationManager.Instance`. The trouble comes from these scattered accessors. I'm routing every call through `Game` so the panels share one entry point, rather than keeping the separate ones side by side.

Here it is a mechanical swap of the receiver only. Arguments, the `e.Cancel` checks and the empty error string all stay as they are. I'm leaving that empty message alone because changing it is outside this refactor. I still need to confirm that `Game.VideoCaptureApi` is set up before any form can close, since `mainForm_FormClosing` could fire early. Another panel's guard changes from checking `ApplicationManager.Instance` and `OverlayImages` to checking `Game.UiManager` and `Game.Settings`, and that guard should keep skipping the work when those aren't ready. There is little to unit-test here. What matters is that tracing still fires on form close and on snapshot failures, and that the project builds with no remaining references to the old accessors.